The local code storage library misses file changes on disk when its directory watcher already exists before events are enabled, for example one created while reading. Enabling events then never hooks up change notifications. Adding or removing a watched path before any watcher exists also fails with a null reference. Both should just work.

Today OnEventsEnabled returns early whenever m_watcher is not null. That guard was meant to stop a second watcher and a duplicate Changed subscription. But a watcher can probably be created elsewhere, likely by Read; this still needs a look. In that case the early return skips the `Changed += OnContainerChanged` line, and the library never reacts to disk changes. The path-removal code calls m_watcher.Unwatch unconditionally, and the path-adding code, under the write lock, calls m_watcher.Watch unconditionally. Both throw if no watcher has been built yet.

I want OnEventsEnabled to reuse an existing watcher rather than bail out, and to create one only when it is null. To keep a second enable from double-subscribing, I unsubscribe OnContainerChanged just before subscribing it. That is idempotent and simpler than tracking a separate "subscribed" flag. The filter setup after that point now always runs too, which seems right. For Watch and Unwatch I use null-conditional calls, so path bookkeeping in the library still happens without a watcher.

Tests should pin down three things. A library read before events are enabled should raise change events afterwards. Enabling twice should deliver each change once. Adding and removing paths with events never enabled should not throw.